The background-resource and owner-wake results are hard to act on today. A stop on a key that matches no worker or native resource reports the same status that a still-settling stop used to report. Output that is no longer retained is reported in a way that does not fit the rest of the status vocabulary. And a wake after a session change may continue an owner the user has stopped. Callers need distinct outcomes, and stopped owners must stay stopped.

Right now the wake that runs after a session change calls RequestContinuationAsync with ContinuationStopPolicy.Automatic and CancellationToken.None. That wake is a side effect of someone else's change, not a user request. I think it should never continue an owner that has been stopped, so I'll pass RequireNotStopped. I'm keeping CancellationToken.None because the wake outlives the triggering change. Failures are still only logged at Debug.

The other two spots are fallbacks. Reading output for a key with no native owner returns BackgroundOutputStatus.Missing. Stopping such a key returns BackgroundStopStatus.Unavailable with NoNativeResource. The worker stop path is moving to Requested when HasResources is still true after the stop, Exited when it isn't, and Unknown when the worker is not found. With that in place, an unresolvable key here should report Unknown, so it matches the worker's not-found case. I'll keep NoNativeResource as its message. The output read fallback becomes Unavailable. It still chooses between NoNativeResource and the "no longer retained" text depending on whether the key is a NativeResourceKey.

Some of the old enum members are probably renamed or dropped elsewhere, so other callers and switches over these statuses still need a look. Tests should cover four things. Stopping an unknown key returns Unknown with NoNativeResource. Reading an unknown key returns Unavailable with the message chosen by key kind. A worker stop reports Requested or Exited according to HasResources. A change-triggered wake does not continue a stopped owner.